The web UI tests each create an example report in the designer and add the Product column to it by hand. The designer tests and the publish tests both repeat the same post sequence and the same Product column id. I want this done in one shared place, so that when the designer page changes there is only one spot to update.

Today ExampleSite, the WebClient the web UI tests drive, only knows how to Get and Post pages. SitePublishTests and DesignerTests each keep their own copy of the Product constant, the "schema column, report type table" id pair from example/ExampleData.sql. Both also repeat the same steps: post the new-report form on Default.aspx with newTitle, newType "E:T" and create, find the availableColumns drop-down name with a regex, then post it back with the column value. I could put a shared base class on the tests. It is simpler to make ExampleSite the owner, because it already holds the cookies and the page plumbing.

The plan has three parts. Product becomes a public constant on ExampleSite. A NewReport(title) method creates the report and adds Product. AddColumn(design, column) finds the drop-down name again on each call, since the control name may differ per page. AddColumn has to accept a whole table value such as CustomerTable as well as a single column. DesignerTests then switches to ExampleSite.Product for the picker. The tests should still check that the designer ends on Design.aspx?id= and that Publish reports where it went.